Several public names in the tracker code are misspelled or badly cased, for example `DetailsearchView` on the tracker view interface, `GetAppsetting` and `SaveSaveAppSetting` on the app-settings helper, and `RefreshTasksfield` on the option presenter. They make the code harder to read and search, and they invite more inconsistent usage. The names should be corrected everywhere they are used, with no change in behaviour, and the unit tests must keep compiling and passing.

The view interface exposes `List<object> DetailsearchView`, and the tracker presenter assigns the detail search results to it. The settings helper has `GetAppsetting` and a doubled `SaveSaveAppSetting`, and the option presenter names its handler `RefreshTasksfield` and uses vague locals like `bs` and `v`. I am renaming these to `DetailSearchView`, `GetAppSetting`, `SaveAppSetting` and `RefreshTaskFields`, and giving the locals clearer names. This is purely cosmetic. The tracker presenter's summary-search `processTime` local also becomes `endDate`, since it feeds `EndDate`.

Because these are interface and public members, every caller has to move together: both presenters, the view implementation (which I still need to check), and the unit tests. In this test file the substitute view's `DetailsearchView` reads become `DetailSearchView`. The assertions themselves stay as they are: task ordering, empty text for a missing task or status, log order 12, 11, 13, 10, and the empty result once the update-end date is in the past. A separate test that builds the folder path uses `GetAppSetting`. If the tests compile and pass unchanged in substance, the rename is confirmed as behaviour-neutral. I should also probably grep for the old spellings, including in any designer or form code.